The singularity skill code is harder to read than it needs to be. Several numeric conversions are spelled out where the language already performs them implicitly, for example int-to-float in the gravity radius and warp calculations, and float-to-double when building TimeSpans for transition, lifetime and push delays. A couple of single-use locals also only hold a value before passing it on. I want this tidied so the logic stands out, with no change to how the skill behaves: same radii, same warp values, same timings, same actor creation.

The skill builds a dynamic revealer, opens and closes portals, spawns the singularity actor, warps nearby cells, pulls and pushes targets, and schedules follow-up events. Along the way the code carries a lot of noise. It casts float seconds to double before every `System.TimeSpan.FromSeconds` call. It casts `getGravityRadius()` (an int) to float before storing it in a float local. In the warp formula it casts the radius to float before dividing. In `getGravityRadius` it casts the int range to float before multiplying by `rankRatio`. It also stores `MapBase.CreateActorFlags.ObstructionTrigger` in a local, and `Map.Instance` in `instance`, each used exactly once on the next line. None of this does anything the compiler would not already do, so the job is purely to remove it.

For each cast I need to be sure the implicit conversion gives the same result. Float to double is a widening conversion, so passing `s_singularityTransitionTimeInSeconds`, `LifetimeInSeconds` and `s_gravityPushTimeInSeconds` straight to `FromSeconds` keeps the same overload and value, provided those members really are float. If any were an integer type, overload resolution could pick something else, so I'll confirm their declarations. Assigning the int radius to a float local is an implicit widening too. In `(int)(range * rankRatio)`, int times float promotes the int to float, so the product and the truncating outer cast are unchanged. The worked example in the comment still holds: min 2, max 6, ratio 0.5 gives 4, and a ratio of 0.9 gives 5.

The warp formula is the one place where dropping a cast could silently change behaviour. `1f - distance / gravityRadius` only stays a float division if at least one operand is already floating point. If `distance` and `gravityRadius` were both ints in that scope, removing the cast would turn it into integer division, and `t` would collapse to 1 or the 0.1 floor instead of a smooth falloff. I need to check the declarations in that method before touching it. `distance` is probably a float from a distance computation, and in that case the expression is identical. If it isn't, that cast has to stay.

For the two locals, inlining `Map.Instance` and the flags enum into the `CreateActorAtCoord` calls evaluates the same expressions in the same order. Nothing else happens between the assignment and the use, so there is no side-effect ordering to worry about. I'll leave `Map map = Map.Instance` elsewhere as it is, since it is reused there. I'm also not touching the comments: they describe the math, not the casts, and stay accurate.

I considered going further, for example switching the gravity radius to float throughout, or folding the repeated TimeSpan construction into a helper. That would change signatures or add structure, which is more than a readability pass calls for, and it would make the behaviour-preservation argument harder to check. Keeping this to removing redundant conversions and one-line temporaries keeps each edit trivially reviewable.

Nothing outside this class should need to change, because no signatures move. A test, or at least a manual check, should pin down the numbers that could drift. `getGravityRadius` should still return 4 for min 2, max 6, ratio 0.5 and 5 for ratio 0.9. The warp `t` for radius 4 and distance 2 should still be 0.5, and it should still floor at 0.1 at the edge. The scheduled delays for lifetime, transition and push should still match their configured seconds.